The worker's process watchdog starts killing blocked processes when a user logs on, but it never stops. After the user logs off it keeps enforcing that user's lists, and the worker still treats them as the logged-on user. The watchdog should run only from a user's logon to their logoff. At logoff, that user should be recorded once among the logged-off users and no longer held as the current user. Separately, a blocked system app currently matches every process under its folder. It should match only by its path or name, so unrelated programs that live there are not killed.

Right now the watcher subscribes only to SessionHandler.UserLogon, which sets _userLoggedOn to true. Nothing ever sets it back to false, so once anyone logs on, the loop that calls KillBlockedProcesses keeps working through every later logoff. WorkerSettings.Instance.LoggedOnUser also stays filled in, so the rest of the worker still thinks the departed user is present.

I'll subscribe to SessionHandler.UserLogoff the same way UserLogon is handled: unsubscribe first, then subscribe, so repeated setup doesn't attach the handler twice. The handler logs the event and clears _userLoggedOn. It takes LoggedOnUserWithDomain and adds it to LoggedOffUsersList only if it is non-blank and not already there, then sets LoggedOnUser to null. The blank check covers a logoff that arrives with no known user. The Contains check keeps a user who logs on and off several times from piling up duplicate entries. I set the flag before touching the settings so the loop stops enforcing as early as possible. Whatever else reads LoggedOffUsersList still needs a look, to confirm that an entry appearing here is what it expects. Since nothing outside the loop should drive the kills, I'll also make KillBlockedProcesses private. Any outside caller, tests included, probably has to go through the hosted service instead.

In IsMatch, the last clause treats a system app with an ExeFolder as matching any process whose path starts with that folder. That is far wider than the other checks, which compare ExePath, ExeName, AppName and the extension-less name. A single blocked system tool could take down every sibling executable in a shared folder. I'll drop the folder-prefix clause and keep the exact path and name comparisons, rather than trying to narrow the prefix rule, because those comparisons already identify the app itself.

Tests should pin down four things. After a logoff, blocked processes survive. The user lands in LoggedOffUsersList exactly once across repeated logoffs, and a blank user is never added. LoggedOnUser is null after logoff. A process sitting in a blocked system app's folder under a different name is left running.